When a script parameter points to a member that has no value (both property value and timestamp are null), script data collection stops at that point. Every later parameter is then dropped, and the script runs with a truncated list. Only the missing parameter should be skipped, and its name should not be left behind. Separately, the aggregate-property branch checks existence against the wrong collection. It should check the same collection it then reads from.

In both collection loops, scriptingParams apparently gets the parameter name, and a propertyValueScript is built. It is added to scriptingData only when PropertyValue or TimeStamp is non-null; otherwise the loop breaks. The existing comment says this outright: the break abandons all remaining parameters. One null member therefore silently shortens the argument list the script receives. Changing break to continue is not enough. The name has probably already been appended to scriptingParams at that point, so the names and the data would drift out of step. I will remove the last entry from scriptingParams in the else branch, which keeps the two lists aligned and lets collection go on. This assumes the name is appended last, just before the check; that is worth confirming in the loop above. I also need to replace the stale comment. A test should pin down a script with a null member in the middle: the later parameters are still present, and names and values still pair up by index.

In the aggregate branch, the guard calls AggregatePropertyValuesObj.FindAggregatePropertyValueByID with SourceOBJID. The body then reads from AggregatePropertiesObj.GetAggregatePropFromID with the same ID, and the comment admits the mismatch. The guard can pass while the lookup fails, or fail while the property exists. I will guard with GetAggregatePropFromID itself. The inner null check stays and is now redundant, but it is harmless.